Many back-end programs, GSM01100 among them, each carry their own copy of the same two lookups. One lists a company's properties a user may see, and one lists a code set from CODE_LIST in the user's language. The copies are starting to drift. The lookups should be defined once so every program returns the same combo-box contents, and a future fix lands everywhere at the same time.

Today GSM01100CLS builds both of its combo lists with inline SQL passed to DbHelper.Query. GetCmbModule selects CCODE and CNAME from CODE_LIST for CLANG_ID and the hard-coded class 'MODULE'. GetCmbProperty selects a company's properties, filtered through USER_PROPERTY with an EXISTS clause, but only when @CUSER_ID is not null. With no user it returns every property of the company. The same text appears with small variations in ACM00100, ACT00100, BCM00200, BLR00100, PAM00100 and the BF module. Some of those use a plain JOIN that always requires a user, so "the property list" comes in two variants.

I plan to put both variants into DbHelper as shared constants, one JOIN-based and one optional-user, and to add a small CodeList helper that takes the class id and language id. The class id then becomes a bound parameter instead of a literal. GSM01100 depends on the optional-user behaviour, so it must use the company-wide constant and not the JOIN one. Folding the two variants into one would silently change results for callers that pass no user. For modules, I call CodeList with "MODULE" and poEntity.CLANG_ID. That passes only the language, which is all the old query used from the entity. The BF module's own copies of these constants go away, and whatever used them still needs a look so it picks up the shared versions. A test should check that GetCmbProperty returns every property when CUSER_ID is Nothing and only the assigned ones when it is set, and that GetCmbModule still returns the ordered MODULE codes for the given language.